The tests set up the host's player by hand. They add PlayerMovement and PlayerStatus components to GameManager.players[0], and they assume an Easy difficulty. A real hosted lobby already has a local player with these components, and its default difficulty is Normal. Because of this, the Smeagull test checks the wrong boulder count and builds a player body the game would never have. The Smeagull test should use the host's real local player, as the lobby sets it up, and should check the default difficulty's volley size.

Right now the Smeagull test calls OtherMuckRun.HostOnIsland and then adds a fresh PlayerMovement and PlayerStatus to GameManager.players[0]. It gives that movement a camera and stands the status under the first boulder. It then expects four strike events and four "Boulder Impact Warning" objects, per the comment "Easy: four". The other tests are moving to a hosted setup that already provides the local player, and the pillar test now expects Normal's "six enemies and two brutes" because Normal is the lobby's default. Given that, adding the components a second time probably gives duplicate components, or components different from the ones the runtime reads through PlayerMovement.Instance and PlayerStatus.Instance. The count of four also no longer matches the difficulty a hosted lobby starts with.

My plan is to use PlayerMovement.Instance and PlayerStatus.Instance directly. I only set playerCam on the existing movement, because the test needs a camera transform to exist. I keep host pointing at PlayerStatus.Instance so the rest of the test works unchanged: moving it onto impacts[0] and reading hp. I could force Easy on the lobby so the old numbers stay, but then the test would no longer run the configuration players actually get. So I follow the default and expect six strikes and six warnings, and I update the comment to say Normal is the lobby's default.

The test should still pin a few things. The number of SmeagullBoulderStrike pack events sent to client 201 must equal the number of warning circles shown on the host. Both should be six under the default difficulty. The later damage checks should read hp from the same PlayerStatus the runtime damages. One thing still needs a look: whether the rest of this test, such as the support waves and key drop, also depends on difficulty-scaled counts that assumed Easy.